The project's singleton accessors are misspelled and inconsistent. Game, SoundCtrl, BOX, OnTheFirstTry, ChengJiuCtrl, ButtomCtrl, ViewChange and others expose their shared instance as `Instence`, and BlackCtrl uses `INstence`, while SetCtrl already uses `Instance`. Anyone writing game code or tests has to remember which spelling each class uses, and the typo makes the code look careless and harder to search. Every singleton should be reached through the correctly spelled `Instance`, in the gameplay scripts and the test suites alike, with no change to game behaviour.

Today most controllers declare a public static field spelled `Instence` and assign `this` to it in `Awake`. BOX and OnTheFirstTry do exactly that. Callers reach everything through it: `Game.Instence.CreadCat`, `SoundCtrl.Instence.PlayerAudio`, `ChengJiuCtrl.Instence.AddCountForType`. BlackCtrl has its own spelling, `INstence`, which PhotoPageCtrl calls. DemoCell already calls `SetCtrl.Instance.toggol3`, so the correct spelling is in the codebase too. The mix is the problem: no single pattern works for every singleton.

I'll rename every singleton field to `Instance` and update every call site in the same pass. The alternative would keep the old fields and add correctly spelled properties that forward to them. That would leave two names for the same thing, and new code would likely keep copying whichever spelling it saw nearby. These are static fields, not serialized inspector fields, so renaming them should not disturb any scene or prefab data. I still want to search the project for the old spelling in string form, such as reflection or `SendMessage`-style lookups, before I trust that. I probably won't find any.

The rename reaches well beyond the controllers. The gameplay scripts that call through the singletons need updating: BOX, DemoCell, PhotoPageCtrl, OnTheFirstTry and whatever else uses `Game`, `SoundCtrl`, `ChengJiuCtrl`, `ButtomCtrl`, `ViewChange` or `BlackCtrl`. So do the test harness and suites. The `Play.Tile` helper goes through `Game.Instence.mainPanel`. The board tests check `NewPage`, `NotSpace`, `GiftBoxPage`, `newSpace` and `points` through it. The pages tests use `SoundCtrl.Instence` for audio checks. The rules tests use `ChengJiuCtrl`, `ButtomCtrl` and `ViewChange` through the misspelled name. Every one of these has to move together, or the build fails.

I'll keep this change to the accessor name only. Other odd names sit right next to it: `CreadCat`, `PlayerAudio`, `ButtomCtrl`, `toggol3`, and an `IsFull` whose comments say it returns true when a tile is free. Renaming those too would turn a simple change into one that is hard to review. Their meaning also needs its own thought, especially `IsFull`, because callers like BOX and DemoCell branch on it. Member names on the singletons, such as `NewPage`, `GiftBoxPage`, `mainPanel` and `JnTan`, stay exactly as they are.

One edge case is assignment order. Every class still sets its field in `Awake`, so the timing of when `Instance` becomes usable is unchanged. Any script that reads a singleton before the owning object wakes behaves as it did before. The `BlackCtrl` case deserves care, since its spelling differed from the rest and a plain search for `Instence` would miss it. I'll search case-insensitively for the misspelling and confirm that nothing with either spelling is left afterwards.

For verification, a clean compile is the main guarantee: any missed reference is a build error, not a runtime surprise. After that, the existing board, pages and rules tests should pass as they are, with only the accessor spelling changed. They already cover the guide ending on its first merge, the no-space popup, the gift box flow, sound playback and achievement counters, so they confirm the behaviour is the same. I don't plan new assertions, because the rename adds no behaviour to test.